Several helper methods in this business class store a result in a local variable only to return it on the next line. This adds noise and trips code-analysis warnings. I want them simplified to return the value directly. Behaviour must stay exactly the same.

The document-creation helper calls BusinessFacade.CreateDocument with the dossier number, acte number, stripped extension, file name without extension and the full dialog path. It puts the result into newFileName and then returns it. GetFcd2iUrl does the same thing with url around Fcd2i.Fcd2i.GetFcd2iUrl(bien). Neither local is used for anything else, so the variables are pure redundancy. This is the "unnecessary assignment before return" pattern that analyzers flag. The same cleanup is being applied elsewhere in the project, for example in GetMinutePdfPath, so this is part of a broader sweep.

I'll return the call expressions directly. The arguments, the evaluation order and the else branch returning string.Empty all stay as they are. The only debugging cost is losing a named local to break on, and that's acceptable. There is no new logic, so no new tests are needed. Existing tests for document creation and the Fcd2i URL should still pass unchanged, and that is the regression check.